Printing through the AsureID printing layer fails on Linux under Mono. The helper that finds the default printer, checks whether a printer exists and reads printer info only talks to the Windows spooler, so CUPS queues are never found and printing cannot start. On Linux, those lookups should find and use the CUPS printers, and a print job should get going instead of failing. Windows behaviour must stay exactly as it is.

Today `GetDefaultPrinterName`, `CheckPrinterExists` and `GetPrinter` in `PrinterHelper` all go through Win32 spooler P/Invoke: a default-printer call with a buffer size, an open-printer call with `PRINTER_DEFAULTS_W` and `PRINTER_ACCESS_USE`, and `GetPrinter` wrapped in `AutoRetryInsufficientBufferError`. Under Mono on Linux the printers are CUPS queues that those calls never see, so lookups come back empty or fail. I'll add one static `IsUnix` flag, set from `Environment.OSVersion.Platform == PlatformID.Unix`, and branch to `System.Drawing.Printing` at the top of each method. Mono does implement that over CUPS, so it is a better source than trying to emulate the spooler. The Windows paths stay as they are. The default name is `new PrinterSettings().PrinterName`. Existence means the name is non-empty and `PrinterSettings { PrinterName = ... }.IsValid`; the empty check matters because an empty name would probably resolve to the default printer.

`GetPrinter` is harder, because callers want a `PRINTER_INFO_2`. I'll return one with only `pPrinterName` and `pDriverName` set, both to the queue name, since a CUPS queue has no Windows driver name. Callers that read other fields will get defaults, and those callers still need a look. The print path elsewhere calls `GetHdevmode`, which throws on Mono, so it has to pass `IntPtr.Zero` on Unix and skip the K-panel settings there. Whether `GlobalLock` copes with a zero handle also needs checking. Tests should cover a real queue, an unknown name, an empty name, and Windows results staying the same.